The report export code in this file is hard to read. It has an all-caps local, STREXCHNAME, that carries the current row's Exchange forward to the Expiry column. The row loop has a local, str, that is assigned but never used. GetValueDividedByHundred names its parameter TYPE and routes a simple divide-and-format through several throwaway variables. The error dialog also calls ToString on a string that is already a message. I want this code tidied so its names say what they hold and dead state is gone. Every exported line, including the blank Expiry for "NSEL Spot" rows, must stay exactly as it is now.

The export loop walks the rows and appends each trimmed cell to a StringBuilder. The Exchange value from column 4 is stored in STREXCHNAME and later compared with "NSEL Spot" to decide whether Expiry is written or left blank. That name doesn't match the camel-case style of its neighbour strInstrument, so I'll rename it strExchange, which says what it holds. The local str is declared per row and set from the column 10 value, but nothing reads it afterward, so both the declaration and the assignment can go. Column 10 is still appended through strValue as before. The catch block passes ex.Message.ToString() to MessageBox.Show; Message is already a string, so calling ToString adds nothing.

GetValueDividedByHundred converts its argument with Convert.ToDouble, divides by 100, and formats with "f" using an en-US NumberFormat set to two decimals and a '.' separator. The result goes through two locals and a separate return. I'll rename the parameter from TYPE to lpstr, which probably matches the name the sibling helpers use in the other report files I'm touching alongside this one. The body becomes one computed double and a direct return of the formatted value. I'm keeping the culture setup as it is. The comment explains that a newly constructed CultureInfo is writable, so setting NumberDecimalDigits doesn't touch shared culture objects. Switching to CultureInfo.InvariantCulture might look simpler, but its NumberFormat is read-only, so assigning to it would fail. I'm also not adding the "" and "-1" sentinel handling that another file's version of this helper has. This one's documentation says empty or non-numeric input throws FormatException, and that must hold.

Order of evaluation must not shift. strExchange is still assigned from column 4 before the Expiry column is written, and each row sets it before it is read, so there's no carry-over from the previous row. The Expiry check stays an exact string comparison, so a differently cased exchange string still gets its expiry. Column count per line is unchanged.

Tests should pin down behaviour rather than names. GetValueDividedByHundred("12345") should return "123.45", and "12345.6" should return "123.46" per the documented rounding. An empty string should still throw FormatException. In the loop, a row with Exchange "NSEL Spot" should have an empty Expiry field, another exchange should keep its expiry, and both lines should have the same number of separators. A before/after comparison of a full exported file would confirm nothing else moved.